The saved-trip view model refers to the trip planner's itinerary model through a lowercase alias, `itinerary`, which reads like a local variable and hides the real type name. It should use the real type name, consistent with the rest of the presentation layer, so the code is clear and keeps building as the trip planner model is reorganised.

Right now the file aliases `TripPlanner.Itineraries` as `itinerary` and uses that alias in two places: as the type argument when the constructor deserializes `trip.Itinerary` with `JsonConvert.DeserializeObject`, and as the declared type of the `Itinerary` property. A lowercase alias sitting next to a property named `Itinerary` is easy to misread, and it names the target by its full path. If the trip planner types are being moved or reshaped in the other files, that path can break in a way that is hard to spot.

I'll import the `TripPlanner` namespace and name `Itineraries` directly in both places. Renaming the alias to something capitalised would also work, but it would still be an indirection with no real benefit. Deserialization itself stays the same: the JSON is parsed once in the constructor and the display properties such as `DateSaved` read that stored copy. Because `TripPlanner` is now imported in full, I still need to check that none of its names collide with names from the other imported namespaces. A test should deserialize a stored trip's JSON into an `Itineraries` instance and confirm the display properties come out the same as before.